When a sale is voided, the trade-in step can hand back no plan at all for a sale without trade-ins. That forces every caller of the sale void to special-case a missing plan. It should always return a plan, empty when there is nothing to reverse, so the void simply adds nothing for such a sale. The refusal reasons for trade-in devices should also be the sale rules the void now uses. A device whose stock has moved on is refused as gone, and a device whose history cannot be trusted is refused as unknown.

Today the explicit ISaleTradeInVoids.PrepareAsync implementation returns ITradeInVoidPlan? and passes straight through whatever the class's own PrepareAsync gives back. That includes null for a sale with no trade-ins. Every consumer of the interface then has to check for null before using the plan. I want to tighten the interface to a non-nullable ITradeInVoidPlan and coalesce null into an empty TradeInVoidPlan with two empty collections. An empty plan should then carry no reversals, so the void contributes nothing. I'm keeping the internal PrepareAsync nullable and converting only at the interface edge. Callers inside this class, if any, probably rely on telling "no trade-ins" apart from "a plan", and this keeps the change contained. The interface declaration itself must change to match. Any caller that tests for null still needs a look and can drop that branch.

The refusals move to the rule names used elsewhere. Both places that detect moved stock through GoodsReceiptService.StockHasMoved now raise TradeInDeviceGone instead of TradeInDeviceAlreadySold. One is the read-only check outside a transaction. The other is the check repeated against the connection. The older-build case, where a device cannot be trusted to restore to how it read, raises TradeInDeviceUnknown instead of TradeInDeviceHasOwnHistory. Subject still names the device in every case, so the message still points at it. The SaleRule enum presumably gains or renames these members in its own file.

Tests should pin down three things. A sale without trade-ins yields a non-null, empty plan through the interface. A moved-stock device refuses with TradeInDeviceGone at both checkpoints. The legacy-row case refuses with TradeInDeviceUnknown.